Picking a photo from the gallery fails with an error on devices that have no camera, even though choosing from the gallery does not need one. Users on those devices should be able to attach gallery photos. Converting the picked photo to image data should also release the file and its stream reliably, even when copying fails.

The gallery handler checks both CrossMedia.Current.IsCameraAvailable and IsPickPhotoSupported before it opens the picker, and shows MessageRepository.GalleryError if either is false. The comment even says a device without a camera is refused. That is the bug: picking from the gallery only needs IsPickPhotoSupported. I drop the camera check for this path and fix the comment to match. The camera path should probably keep its own availability check, but I still need to look at it.

In the conversion to image data, the code calls GetStreamWithImageRotatedForExternalStorage() and copies it into a MemoryStream. It never disposes that returned stream, and it calls file.Dispose() only after the copy succeeds. If CopyTo throws, the file leaks. I wrap the file and the rotated stream in using blocks next to the MemoryStream, so both are released on every path. A test should show that a device with no camera but with pick support reaches the picker instead of the alert.